The test FirstReturnAfterAStartReloadsTheStartScreen does not hold up under Mono. After a start through LoginForm1, the first return to 開始 should reload it, so a picture put in haikei in the meantime gets shown. The test fixes a small number of pumps and assumes each screen is active by then. The window manager activates windows only when it gets to them, and it gives no focus to windows that no click asked for. So the check on Iss can run too early, or run against a screen that never became active. The test should drive the screens the way a user's clicks would and wait for the real outcome.

Right now the test shows LoginForm1 and pumps once. It clicks MenuItem13 on 開始 and pumps again, clicks Button2 on 画像取込, pumps once more, and then asserts Iss equals 1. Each Ui.Pump is a fixed 20 rounds. Under Mono, activation comes asynchronously from the window manager, and a window nobody clicked is never activated, so the flow depends on timing. I'll activate LoginForm1 as Application.Run would activate its main form, and wait until 開始 is Form.ActiveForm. Then I activate 画像取込 and wait for it before clicking Button2. Last, I activate 開始 and wait until Iss is 1, and only then assert.

Raising the pump count would only move the race, so I'll add a bounded PumpUntil helper that gives up after about 5 seconds. The assert still reports the failure if it times out. Two things elsewhere probably feed into this too. A message box left over after Application.Exit can stay in Mono's modal_dialogs list and steal activation, so reset should clear that list. Start_Main should also drop the border before shrinking the form, so painting it doesn't fail.